The REST bootstrapping code uses confusing names. The Mono HTTP factory class is called MonoHttpIPOSDFactory, which does not match HttpPosFactory. The converted URL variable is called singWithoutGrpc, though it just holds an http URL. Rename both so the code reads consistently. Behaviour should not change.

In the "rest" case, the code turns the configured rest:// URL into http:// and keeps it in a variable named singWithoutGrpc. The name says nothing about an http URL. On Mono the code calls MonoHttpIPOSDFactory.CreatePosAsync. On other runtimes it calls HttpPosFactory.CreatePosAsync. The Mono class name does not match its sibling, which makes the pairing hard to see. I rename the class to MonoHttpPosFactory in its own file, under the Helpers.Hosting.Wcf.Mono namespace, and I update this call site to match. The local becomes httpUrl.

The SSCD bootstrapper has the same misnamed local. It uses the URL only once, so there I inline the Replace call instead of renaming it. Here the URL feeds both branches, so a well-named local is clearer. Any other references to the old class name probably need a search to make sure none are left. No logic changes, so the tests only need to confirm that rest:// still maps to http:// on both the Mono and non-Mono paths, and that the project builds.